The block comparison report code in the GNSS namespace uses local names that do not match their types. The BlockSorter instance is called `ms` and each BlockCompareData is called `mcd`, which look like leftovers from a measurement-oriented version of this merge loop. Anyone reading it has to stop and work out why "m" stands for a block. The wanted outcome is for local names to follow the types they hold, consistent with the naming cleanup elsewhere in the namespace. Behaviour and output must stay exactly the same.

The method walks two lists, `m_Left` and `m_Right`, with indices `l` and `r`. When the comparer reports equal entries, it appends a paired BlockCompareData and advances both indices. Otherwise it appends a one-sided entry, with null standing in for the missing side. After the main loop, two tail loops drain whatever is left in either list. The logic is fine. The trouble is only the names: `ms` for a BlockSorter and `mcd` for a BlockCompareData. These are unclear, and they probably came from a similar measurement merge elsewhere.

I'll rename them to `bs` and `bcd` so the initials match the types. That keeps the short local style the method already uses. Longer names would be more descriptive, but this is a merge loop with its own single-letter indices, so short names read naturally here. This matches the sibling cleanups: `Measurement` becomes `measurement`, and `evt`/`event2` become `reading`. Each `mcd` is declared in its own block scope, so renaming all five to `bcd` creates no collisions. The comparison is still called twice in the non-equal path. I'm leaving that alone because this pass is purely a rename.

Nothing outside the method should be affected, since all of these are locals. I still need to grep the rest of the project for similar mismatched `ms`/`mcd` names in related compare code. For testing, the report string built for a pair of block lists should come out byte-for-byte identical to today's. That includes matched entries, left-only and right-only entries, and leftovers when one list is longer.